The game class has several small faults. Device errors currently run the close handler instead of the error handler. The cursor hotspot always sits at 8,8 and ignores the coordinates passed in. Disposing a game whose timers were never created throws. Update and Draw can also touch scenes at the same time when a tick switches CurrentScene. I want errors reported through the error handler, the cursor hotspot set from the caller's values, Dispose safe on a game that never started, and ticks and frames that never overlap on scene state.

The constructor creates ErrorEvent from OnError, but it passes a pointer to CloseEvent's delegate to Device.SetOnErrorCallBack. So OnError is never reached and a device error looks like a window close. The cursor setup accepts x and y but hard-codes 8, 8 in SetCursorProperties. Dispose calls SetState on ProcessTimer and RenderTimer directly. Those timers are probably only created in Start, so disposing an unstarted game hits a null reference before the scenes get cleaned up. Each of these fixes is local: pass ErrorEvent, pass the casted x and y, and use null-conditional calls on both timers.

The locking needs more thought. Update and Draw both do lock (CurrentScene). A tick can call SelectScene and change CurrentScene while it holds the lock on the old scene. Draw then locks the new scene object, which is a different monitor, so it runs at the same time as the rest of the tick. Draw also walks the scenes left visible under the current one, so locking a single scene never covered everything it reads. The lock has to be one object that does not change. I lock on the game instance, and I update the summary comment to say the lock is on the game and not on CurrentScene, and why. CurrentScene still has to be set before Start, because Update dereferences it inside the lock.

A test should dispose a game that was never started without an exception. It should also check that a scene switch during Update cannot overlap a Draw. The error-callback and cursor-hotspot fixes depend on the native device, so they probably need a manual check.